Every caller that reads panel settings from the configuration has to cast the result of GetCIEDevice() to CIE before it can reach fields like SKU_Number, Software_Package, FunctionButtons or the channel flags. The casts fill the print, bill-of-materials, CSV export, download-verify and edit-menu code. They also mix hard casts with "as CIE", so a bad value would fail in different ways in different places. The panel accessor should hand back the panel type itself, so callers read panel properties directly and the compiler checks them. Printed and exported output must not change.

Today GetCIEDevice() hands back something that is not typed as CIE. Everywhere panel-specific data is needed, the caller wraps the call in a cast. In this print routine that means ((CIE)GetCIEDevice()) on almost every line: software package, front-screen location text, the SKU lookups for voltage and fascia language, date format, the maintenance fields, both function buttons, the three buzzer settings, host panel, fire tone, sounder and pulse settings, LED options, and ChannelUsed1 through ChannelUsed5. Lines that only need Description or GetIdent() already skip the cast, which suggests those members live on the base type.

The root cause is the accessor's declared return type, not the callers. Every call site already assumes the device is a CIE, and nothing checks that. Where a hard cast is used, a wrong type would throw InvalidCastException. The BOM CSV export uses "as CIE" instead, so it would get null and fail one member access later. I plan to make GetCIEDevice() return CIE (CaldaTia.CIE) directly, and then strip the casts from every caller, this file included.

A smaller option that the code itself invites is to cast once into a local variable at the top of this method and use that. It would tidy this one routine. But the same pattern sits in the BOM print, the CSV export, the download-verify comparison (PanelDevice, the Software_Package assignment, the two DeviceType reads) and the menu handlers that call ViewAndEditCIE. A local variable in each place keeps the unchecked assumption spread around. Adding a second, typed accessor beside the old one would leave two ways to get the same object. Changing the one accessor fixes every site at once, and any caller that really relied on the weaker type will show up as a compile error.

For edge cases: as long as the stored device is a CIE, this file behaves the same, because each cast was a no-op at run time. If the accessor can return null, the outcome stays a NullReferenceException at the first member access, as before. I still need to look at how GetCIEDevice() finds the panel inside the configuration. If it searches a device list by type, it may need its own cast or a typed search to meet the new return type, and whatever it does when no panel exists has to stay the same. The checks like "SelectedDevices[0] is CaldaTia.CIE" in the menu code are about the selection, not the accessor, so they stay.

Other work: every remaining caller across the project needs the cast removed, or at least has to still compile. Any override or interface declaration of GetCIEDevice() has to agree on the new return type. I should also check that the unqualified CIE used here and CaldaTia.CIE elsewhere are the same type, which is probably true given a using directive.

Tests should pin down that output is unchanged. The printed panel section (tone name built from FireTone, SKU-derived voltage and language, channel lines) should match text captured beforehand for a sample project. The BOM print and CSV export should still emit the software row only when Software_SKUNumber is not empty. The download-verify path should still set the panel version, firmware level and software package on the read-back panel, and should build both comparison dictionaries from the right DeviceType values.